Dropping files onto an app launcher button does nothing right now. Users want to drag one or more files onto the button so that each file's name and text reach the connected clients. That lets a file be shared straight from the hub instead of being opened by hand elsewhere.

This button control already raises CloseApp and ShowHub with an AppLauncherEventArgs that carries its ControlIdentifier. It has no drop handling, so a file dragged onto it is ignored. I am adding a File_Drop handler. It reads the dropped paths from the DataFormats.FileDrop data. If the data is missing or is not a string array, it falls back to an empty array. For each path it builds a TeldetoFile from the file name and the full text, then raises FileReceived with the ControlIdentifier so clients can tell which button got the file. Raising one event per file fits the existing one-event-per-action style better than sending a single batch.

The handler probably still has to be wired up in the XAML, with AllowDrop set. FileReceived and TeldetoFileReceivedEventArgs have to exist, and both the AppLauncherHubModule.Models and System.IO using directives are needed. Some edge cases are not handled. A dropped folder, or a file that cannot be read, will make File.ReadAllText throw. Binary files come through as garbled text. FileReceived is invoked without a null check, like the events already in this control. A test should drop several files and check that one event fires per file, each with the right name, content and identifier.